The static flag in Police5 that stops the 100-cash destination reward from being paid twice is called `val`. The name says nothing about its purpose, and it sits right beside `val2`, which makes it easy to misread. It should have a name that says it tracks whether the reward has already been paid. The same name should be used across all the police and kill scripts that share this pattern.

In Police5, `val` is a static bool. Start resets it to false. In OnControllerColliderHit, when the hit collider is named "destination" and `val` is false, the code adds 100 to "myCash", updates tmCash, sets `val` to true, sets Time.timeScale to 0, and opens the success dialog. So `val` is really a "reward already paid" guard. Its name hides that, and its closeness to `val2` invites confusion. I'll rename it to `rewardPaid` in the declaration, in Start, in the check and in the assignment. I'll also update the comment that names it.

This is a pure rename, so behaviour stays the same: the field stays static and the Start reset is untouched. `val2` keeps its name, because its role is a separate question. The sibling scripts (Police2–4, 7–10, Kill_6) repeat this guard, and their `val` gets the same name for consistency, including the Police7 comment about Police8's Start resetting it. A test should confirm that touching "destination" twice after Start pays 100 only once.